A daily rule that names weekdays, such as FREQ=DAILY;BYDAY=MO,FR, is expanded as if BYDAY were absent: every day comes back, both when listing occurrences in a window and when asking for the next occurrence after a given time. Days outside the BYDAY list should never be produced, and they should not count toward COUNT, so a COUNT of 3 still yields three real occurrences. This matters because "every Monday and Friday" written as a daily rule is a common way to express recurring events, and today it silently produces the wrong schedule.

Today `RecurrenceEngine` steps daily candidates with `AdvanceByRule` and accepts one whenever it is inside the window and not excluded by EXDATE. `rule.ByDay` is never checked for DAILY. The same holds in the next-occurrence loop, which returns the first candidate strictly after `after` that is not excluded. On top of that, `FixedStride` hands back a plain `TimeSpan.FromDays(rule.Interval)` for DAILY no matter what BYDAY says, so that path jumps straight past any filtering. WEEKLY already guards its stride with `rule.ByDay.Count == 0`; DAILY lacks the same guard.

Since DAILY already steps one day at a time, I don't need a new way to generate candidates. BYDAY can act as a filter on the dates I already have: a candidate is on a BYDAY day when the list is empty or contains `candidate.DayOfWeek`. I check this before the window and EXDATE tests in both loops. The tricky part is COUNT. The existing comment says EXDATE-excluded and out-of-window candidates still advance `occurrenceIndex`, and that has to stay, because those dates are real occurrences that just aren't reported. A day off the BYDAY list is not an occurrence at all, so it must not advance the index. I advance by one only when the candidate is on a BYDAY day. In `FixedStride` I add the `ByDay.Count == 0` condition to DAILY, the same way WEEKLY has it, so filtered daily rules take the stepwise path. I also update the doc comment.

Filtering candidates is cheaper than adding a separate BYDAY stepping mode for DAILY, and it reuses the UNTIL, COUNT and window handling already in the loops. Edge cases: a series start that falls on a non-BYDAY day is now skipped rather than emitted. Weekly and monthly rules also pass through the new check. I should confirm that `AdvanceByRule` for those only lands on matching days already, so that the check changes nothing for them.

Tests should pin down that COUNT counts only BYDAY days, using a window that starts partway through the series. FREQ=DAILY;BYDAY=MO,FR;COUNT=3 from 2026-01-09 should give 01-09 and 01-12, probably because the default start is a Monday. The next occurrence after Monday 2026-01-05 09:00 should be Friday 2026-01-09 09:00.